In the output panel code, the routines that label the OUT frames and decide which output checkboxes are enabled keep their parameter values in locals named o11, o21, o31, o41 and o51. The names say nothing, and they are offset from what they hold: o21 holds LIV11, o31 holds LIV21, and o11 holds OMD. That makes it easy to wire an output to the wrong limit when editing. Please give these values names that match the parameters they hold, without changing how any label or checkbox behaves, including after a failed read.

Both SetOutputLabels and EnableOutputs open with the same block. It reads IMD into omd, OMD into o11, and LIV11 through LIV41 into o21 through o51. If any read throws, the catch sets all six to 0, including values already read. SetOutputLabels then sends input mode 2 to fixed labels for outputs 1 to 3, with a switch on o11 for output 4 and up. Any other input mode picks OMX_01 or a per-output label depending on whether the matching limit value is 0. EnableOutputs enables chkOUT1 to chkOUT4 only when their limit value is 0 in the branch that ties them to the limits.

The logic is sound, but the names work against the reader. "o21" reads like "output 2, limit 1" while it actually holds the limit for output 1. Only the header comment explains the mapping, so anyone checking "Output B" has to look back and work out that o31 is LIV21. That offset invites a slip the compiler cannot catch, since every one of these locals is an int.

My plan is a plain rename. o11 becomes outputMode because it holds the OMD value, and o21 to o51 become liv11 to liv41 so each name matches the ParameterFactory member it is read from. After that, the "Output A" check reads liv11 == 0 and chkOUT1.Enabled = liv11 == 0, and the pairing is visible at the point of use. I update the header comment in SetOutputLabels to match. I leave omd alone to keep the scope small, although it holds IMD and not OMD, and it may deserve a rename of its own later.

The duplicated read block suggests pulling both methods onto one helper or a small struct. That would change the structure and the exception flow, and I want this to be a rename with no change in behavior. The catch must still zero all six values together, because both methods depend on that: after a failed read, outputs 1 to 4 get OMX_01, and outputs 1 to 4 stay switchable with IOMode off. A helper can be a separate step once the names are clear. The same kind of cleanup applies to other places in the project that hold parameter reads in names like cof, num or tmp. Those get names after the parameter or its meaning, each as a separate, behavior-neutral rename.

The edge cases stay exactly as they are. A failed read still means input mode 0, the per-limit branch, and every limit at 0. An OMD value outside 1 to 3 still falls to the default label in the switch. I need to make sure every use of the old names in both methods is renamed, and that no other method in the file relied on these locals. Since they are method-scoped, the compiler will report any use I miss.

A test should pin down the current mapping so the rename is verified and not just assumed. With input mode 2 and OMD 1, lblOUT4 gets OMX_12. With a non-2 input mode, a nonzero LIV11 gives lblOUT1 OMX_02 and a zero LIV11 gives OMX_01, and likewise for LIV21 to OMX_03, LIV31 to OMX_04 and LIV41 on output 4. In EnableOutputs, chkOUT1 to chkOUT4 should be enabled exactly when their own LIV value is 0 in the limit-driven branch. A test that forces Buffer_Get to throw should confirm that all four labels fall back to OMX_01.